The HR test form hides real service errors and drops saved data. A SOAP fault at startup or during a call ends up as a bare "Exception" box or a null-reference error, not the fault's own text. The credentials check counts matched lines rather than distinct keys, so a repeated key can pass while another key is missing, and a complete file with one repeat fails. Reopening the generics dialog from the name column loses the values saved earlier. Wanted: faults show their own text, credentials need all three keys, and saved values come back when the dialog reopens.

GetCredentials reads the credentials file and increments a counter for each UserToken, Username or Password line. It then goes on only when that counter equals 3. A file with UserToken twice and Username once, and no Password, reaches 3 and carries on with an empty password. A file with all three keys plus one repeat reaches 4 and is quietly treated as incomplete. The rule I want is "each of the three keys is present", so I will collect the matched attribute names in a set and compare its size to 3. Each case still assigns its text box every time it matches, so a repeated key's last value still wins. Only the counting changes.

The error paths share one fault. The catch after the format call does `throw ex.InnerException`. A SOAP fault from the service has no inner exception, so that throws null, and the caller gets a NullReferenceException instead of the fault. The MessageBox handlers call `ex.InnerException.ToString()`. That throws for the same reason, and their nested catch then shows the plain "Exception" message. Falling back to the exception itself with `ex.InnerException ?? ex` keeps the current behaviour whenever a wrapper exists and shows the fault's own message when it does not. I prefer this to dropping the unwrap altogether, because the existing comment says callers are meant to see the inner exception rather than the service client's wrapper. The generics dialog has the same handler pattern and gets the same fallback. It also turns Save off there after a failed load, so an empty list cannot overwrite the saved one.

While I am in the format-file write, the StreamWriter is only closed on the normal path. If WriteLine throws partway through, the handle stays open until finalisation. Wrapping it in a using block closes it on every path. The file is still opened with append set to false, so it is still overwritten, and the "FormatHRName|IsRequired" line layout does not change.

The cell-click handler passes the clicked cell's value to the dialog. Clicking the name column therefore hands over the field name, not the stored value. That only went unnoticed because the generics dialog ignored its cellvalue argument. The dialog now seeds its grid from that argument, deserialising a saved list and falling back to an empty one if parsing fails. So the handler has to read column 2 whichever column was clicked. If that cell is null, ToString throws, and the existing catch deals with it as before.

Tests should pin these down. Starting the form with credentials the service refuses should throw an exception whose message contains the fault text ("The header's credentials are not accepted") instead of a null-reference error. A fault from the reference-data button should show that same text in the message box, not "Exception". Reopening CorporateFields from the name column should show "CC1" and an empty second value, and cancelling should leave the cell unchanged. Reopening TravelDocuments should show the saved "v0" and "v7". A credentials case with a repeated key would also be worth adding.